When a physical amplifier is dragged onto a speaker tile that exists only in the design (one added through the New Speaker menu and not yet bound to hardware), the design's settings should win. The device should be bound to that design unit, the user should be warned that the DSP data differs, and the design's values, such as user gain, should actually be written to the device. I need a test that proves this end to end, so that assigning hardware never quietly discards the settings someone prepared offline.

A virtual tile is an Amp control wrapped around an IAmp that AmpFactory.CreateUnit built, with a CommController and a UnitModel but no MAC address. Dropping a device on it goes through the tile's TinyPanel drag-drop handler. I expect that handler to compare DSP data, ask the user, raise ItemAssigned, and push the design to the unit. Existing tests in TileTests use tiles that are already bound to real units through F.AmpTile, so the path for a virtual tile gets no coverage.

My plan is to build the design unit the same way the New Speaker menu does and give it a distinctive UserGain of -33. I add the tile to SystemGrouping and force its handle so it can take the drop. Then I call OnDragDrop through reflection, using a DataObject keyed by the IAmp type name. A simulated OLE drag would be flaky on a test thread, which is why I go through reflection. A DialogAnswerer answers Yes and records the prompt text, and the test runs with ExpectDialogs set to True.

The test should check four things: exactly one prompt appears, and it starts with "DSP Data Mismatch"; ItemAssigned passes back the design object itself and not the dropped device; the design now reports AmpMAC as MACAddress(0); and the device really receives the gain. The write to hardware is asynchronous, so I pump with TileFixture.Pump until ReadBack shows -33 before asserting. That way a slow write fails the final assertion rather than hanging the test.